Clicking a row in the common selection pages never calls the opener's callback with the chosen value. The typeof guard checks for the callback name in the popup's own scope, but the function lives in the parent dialog. The click should call the parent's callback as intended.

The row's onclick script builds returnVal from a grid cell. It then runs "if (typeof <callbackName> == 'function')" before calling Doc.parentModalDialog().<callbackName>(args, returnVal). That guard resolves the name in the popup window's scope. The callback is defined on the parent page, so the name is usually undefined here and typeof gives 'undefined'. The call is skipped without any error, and parent.close() still runs when returnVal is non-empty. So the user picks a row and the window closes, but nothing is passed back. The fix is to run the typeof check against Doc.parentModalDialog().<callbackName>, which is the same object the script actually calls.

I could drop the guard entirely. Keeping it but aiming it at the parent still protects pages whose parent has no such handler. The try/catch remains in place.

The same pattern appears in several other selection pages, in both onclick and ondbclick handlers, and I need to change each of them the same way. Some use === and this page uses ==, which makes no difference here. A test should open a selector from a parent that defines the callback and confirm that a row click calls it with the row value. A second test should confirm that a parent without the callback still closes the popup without throwing.